The database query builders are cluttered with casts that add nothing. Wherever the survey attribute mask is put into SQL text, it is wrapped in an int cast before being turned into a string, and the same habit shows up in neighbouring code: angle arithmetic, counters and format arguments that already have the right type. These casts make the query-building code harder to read and keep static-analysis warnings about redundant casts alive. Please remove them without changing any generated SQL text or protocol output. Every query must still filter on the numeric mask value exactly as it does today.

Several methods in this class build SQL against XSection, BuildForm and BuildFormTemplate. Each one filters rows with a clause of the form "(BuildForm.Attributes & mask) != 0". Some do it by string concatenation and some through string.Format, in the helpers that take xSectionsID, xSectTypeID and an order command. Every time, the mask is written as the int-cast of TblBuildForm.BuildFormAttribute.SurveyMask followed by ToString(). The same pattern appears in the ChangingSection check in another class. It also appears in the total-station driver code, where sums of Angle values and the nullable station offset are cast back to Angle, and a counter that is probably already an int is cast to int before ToString.

Dropping the casts is only correct if BuildFormAttribute is a holder of integral constants and not a C# enum. This is the point I have to confirm before touching anything. If SurveyMask were an enum member, calling ToString() on it directly would produce the member name. The SQL would then contain "& SurveyMask", and the query would fail or stop filtering, where today it contains the number. So I need to open TblBuildForm and check how BuildFormAttribute and its SurveyMask and ChangingSection members are declared. The whole cleanup hangs on the answer. If they are integral constants, the cast really is redundant, and SurveyMask.ToString() gives the same digits as the cast version.

The casts could also be kept and the warnings suppressed. That would leave the noise in place and keep suggesting that the value needs converting when it does not. Another option is to write the mask inline as a literal. That would separate the SQL from the one definition of the attribute bits, which is worse. Removing the casts keeps the single source of truth and makes the expression read as what it is.

The string.Format call sites need a little more thought than the concatenations. In the ChangingSection query, the value goes straight into a "{4}" placeholder with no explicit ToString. If it is an integral constant, it formats as digits, the same as the old boxed int. The data-exchange code has a similar case: windScale is passed to a "{1:D}" placeholder without its cast. The D format specifier accepts both integers and enums and prints the numeric value. The angle changes depend on Angle's operator overloads returning Angle. This includes addition and subtraction with the nullable offset, which is only used after a HasValue check. I still need to verify that those operators exist with those signatures, so the compiler does not quietly pick a different conversion.

Nothing outside these expressions should change. The WHERE, ORDER BY and join text stays identical, and so do the argument positions in each string.Format call. This cleanup probably reaches other files as well, and each of those needs the same check on the type of the value whose cast is dropped. The rule is the same everywhere: a cast can go only when the expression already has the target type, or converts implicitly to it without changing its text form.

A test should pin down the exact SQL text that each builder produces for a known xSectionsID and xSectTypeID. It should show the attribute mask appearing as its numeric value inside "(BuildForm.Attributes & …) != 0", with both ordering variants covered. A similar assertion on the ChangingSection existence query, and on the weather record string containing the numeric wind scale, would catch any case where a value started to format as a name instead of a number.